Several public names in the shared library are misspelled or unclear. These include Ite2EventLog.WriteWarnning, the state object's logWarnning, TcpHelper.TansformToUnc, TcpHelper.WouldUKnowMyName and the class MpushDaemonAsyncSq. They are awkward to find and call. Please give them correct, plain names that callers can rely on, and make sure the tests use those names.

The test file calls Ite2EventLog.WriteWarnning and TcpHelper.TansformToUnc. Those are among the misspelled names still in use across the codebase. Other call sites also use logWarnning, WouldUKnowMyName (a CallerMemberName helper that only returns the caller's name) and the class MpushDaemonAsyncSq. I am renaming them in place to WriteWarning, logWarning, TransformToUnc, GetCallerName and MpushDaemonAsyncSql. I am not adding forwarding aliases. Aliases would keep the bad spellings around, and these names probably have no outside consumers. That is something I still need to confirm.

Since this is a rename with no change in behaviour, every caller has to move at once or the build breaks. That covers the daemon SQL class, the config loader, the TCP helper's warning calls, and this test file. I will search the whole solution for the old identifiers, including any reflection or string references. The tests need to pin down that the renamed members keep their existing behaviour. In particular, TransformToUnc must still return "/data/x" unchanged, and WriteWarning must still accept a message and an event id. Typos inside message strings such as "cofiguration" are out of scope.